The grenade shell test in EffectsTests fails or breaks easily because it requires an "[audio] " line in the output when the fire button is tapped. That log isn't what the test is about. It should only check shell and trigger behaviour. Also, the Offset helpers should sit together near the top of the class.

In the test that runs level M102, the third tap of GUIFireButton is wrapped in Assert.Contains("[audio] ", ...). This makes the test depend on the audio logging whenever a shell is fired. The point of the test is the FireGrenadePrefab(Clone) object and its FindBricksTrigger: that disablePhysics is set by the gun and so on. The audio line is incidental and probably depends on how sound output is reported, so it can fail for reasons that have nothing to do with grenades. I'll keep the call to Play.Continue("tap GUIFireButton") so the shell still spawns, drop the assertion on its output, and leave the assertions that follow unchanged.

Separately, the Offset(GameObject) overload sits lower in the class than the Offset(Component) overload it forwards to. I'll move it directly under that overload. C# doesn't care about member order, so this is only for readability and the tests that call it behave the same. After the edit the test should still assert that the shell spawns and that trigger.disablePhysics is true.